In the generated test level, the MMG enemy's sweeping fire runs out before it crosses the player's row of covers. A sweep begun from a cover beside the player's should be long enough to reach the far cover, so the sweep can actually be exercised and seen.

Right now the MMG man gets the same plain enemy weapon as the other non-explosive types, built by Weapon(type + "Weapon", null, 0). Its selected projectile keeps whatever clip size and fire interval those defaults give, which is probably too short a burst for a full sweep. The level layout is changing at the same time. Player covers now sit 6 apart instead of 4, and the enemy spawns move in to x = ±5. So the distance a sweep has to cover grows.

Rather than touch the shared Weapon helper and affect every enemy, I'll special-case EnemyType.MmgMan after the weapon array is built. I'll take the Weapon component's SelectedProjectile and set ClipSize and ClipAmmo to 60, so the clip starts full, and FireInterval to 0.15f. This assumes WeaponPrefabs[0] is the MMG weapon and that SelectedProjectile isn't shared with other prefabs, which I should check. A test should check that an MMG sweep from an adjacent cover reaches the far player cover before the clip empties.